Opening a converted CAD document currently fails. The glb that the conversion server delivers downloads fine, but building the 3D model from it throws "not written yet". That means the steps editor, the model viewer and the external viewer never show a model. We need the glb turned into parts in the scene. Each part should keep its node name, local transform, triangle geometry and base colour, and be clickable. Part paths must be stable from one load to the next, since steps and metadata refer to them. Each part's metadata and edges from the assembly XML should also be loaded. A document without an assembly XML should still show its model.

Right now `BuildModel(sceneObjects, glb, assemblyXml)` just throws `NotImplementedException`. It receives the glb as a `MemoryStream` and the assembly XML as a string, and it is supposed to fill `m_rootObject` under the scene objects. Nothing downstream can work until it builds something. I'll read the glb with SharpGLTF's `ModelRoot.ReadGLB` and walk the default scene's visual children. I'll rewind the stream first, because whoever wrote it probably left the position at the end.

The root needs care because every path later hangs off it. If there is exactly one root node, that node becomes `m_rootObject`. If there are several, I gather them under a new "Assembly" object so there is still a single root. The tests expect paths like "Assembly/Base", so the converter presumably emits either a node named Assembly or several loose roots. I still need to check that against the real converter output. Each node becomes a GameObject named after it, falling back to "Node" when the name is empty. Sibling names can repeat in CAD, and `FindSceneObject` and metadata lookups work by path. So a duplicate gets "_1", "_2" and so on, numbered in file order, which keeps paths identical across loads. Each local transform is copied over as translation, rotation and scale. I'm deliberately not doing any axis conversion. The edge call says the converted space is not mirrored, and that claim has to hold consistently.

For meshes, I merge all triangle primitives of a glTF mesh into one Unity mesh. Each primitive becomes its own sub-mesh, with indices offset by the vertex count so far. I skip any primitive that is not `TRIANGLES` or has no POSITION. When normals are missing I fill zeros so the arrays keep the same length. I considered recalculating normals in that case instead, but I'm keeping it simple for now. Each primitive's material is a Standard material coloured from its "BaseColor" channel, defaulting to white. The index format switches to UInt32 once there are more than 65535 vertices, otherwise large parts would be corrupted. I add a `MeshCollider` sharing the same mesh so that raycasts, and therefore clicks, land on the part.

The assembly XML is optional. The communicator now treats a 404 on the XML as an empty string, so I return early when the string is blank. Otherwise each `Part` has a path that I resolve with `ModelScene3D.FindSceneObject`. I log a warning for a missing part and skip it rather than failing the whole load. Its `Metadata` elements go to `AddMetadata`, keyed by the recursive name path. Its `Edges` element goes into an `EdgeDataGltf` linked to that GameObject. All the edges are sent to the edge module in one call.

This relies on `FindSceneObject` resolving paths relative to the scene objects that were just built, so the hierarchy has to be in place before I parse the XML. That is why the parse comes last. I also need the `Material` alias and the fully qualified `UnityEngine.Mesh`, because SharpGLTF's `Schema2` defines types with the same names.

Tests should check several things. The part paths come out as exactly "Assembly/Base", "Assembly/Shaft", "Assembly/Cover", in order. The shaft has the expected vertex count, bounds height and base colour. Metadata such as Material=Brass can be looked up by path. A ray from the main camera hits the part's own collider. No exceptions are logged. The missing-XML case should load the meshes and simply have no metadata or edges.